When a notification send to the engine stalls and only fails after a new engine has already connected, the failure handling closes and clears the new engine's callback channel. That also brings down its listeners. A failed send should only affect the engine it was sent to.

A listener whose start fails, for example because of a bad interface, keeps its ID registered. A retry with the same ID is then refused as a duplicate, and it should succeed.

Settings lines with spaces around the "=" sign, such as ENGINE_CALLBACK_TIMEOUT = 7, should load like the compact form.

The notification loop reads the static s_Callback several times. It checks it for null, calls Notify on it, and in the catch block closes whatever s_Callback holds at that moment and sets it to null. A send to a dead engine can block until its timeout. If a new engine connects in that window, s_Callback already points at the new channel when the exception arrives. The new channel is closed, the field is cleared, and the rest of the failure path wakes pending requests and tears down state that now belongs to the new engine. Holding a lock across the send would close the race, but it would also stall a takeover for the whole timeout. Instead I take a local snapshot of the callback and send through it. On failure I close only that snapshot and clear the field with Interlocked.CompareExchange against the snapshot. If the exchange shows that another engine has taken over, the loop continues and the remaining cleanup is skipped.

To test this, I need a callback that stalls on demand. A RealProxy over IMTTransporterCallback does the job. It answers every call except Notify with an empty return. For Notify it signals a Sending event, waits on a Release event, and then returns a TimeoutException. That way the exception reaches the loop the same way a real send failure would. I put it into s_Callback through reflection, after starting a listener whose stop I request. The stop request probably produces the notification that enters the stalled send, and I wait for Sending to confirm it. Then I reconnect the engine, start a fresh listener, release the stall, and check that an sftp pwd on the new port still prints "Remote working directory". If the old cleanup still ran, that listener would be gone.

The listener problem sits in ServerListener. The constructor registers m_ID in s_Listeners under s_ListenersLock. When Start throws, the catch only logs and rethrows, so the failed instance stays registered. Start's catch should take the lock and remove the ID before rethrowing, and the class comment should say so. The existing test already checks that a bad interface yields an error response. Right after it I add a StartListen call with the same "bad-interface" ID and a valid interface, and expect success:true.

For the settings test, I put spaces around "=" on the ENGINE_CALLBACK_TIMEOUT line so that key and value must both be trimmed. The parser still needs a look to confirm it trims both sides. The other assertions in that test stay the same.